Reading an object graph that contains shared or cyclic references does not work: when a custom reading constructor reads a member that points back to the object it is building, or to an object read earlier, nothing maps that place in the source back to the instance already made. The state only remembers which objects were reached. Constructors need a way to record "this source place produced this object" before reading their members. Later references in the same top-level read, including inside nested operations, should then resolve to that same instance.

Today SerialState keeps a reference-equality HashSet of objects, and TrackObject(obj) only reports whether an object was seen before. That can detect a revisit, but it cannot answer the question a reader has, which is "which object did I already build for this source location?" I am replacing the set with a dictionary from source key to object. TrackObject becomes TrackObject(key, obj), taking the reader's SourceKey, and a lookup, TryGetTrackedObject, walks from the current state out through _outer. The keys are source identifiers rather than the objects themselves, so I drop ReferenceEqualityComparer and use default equality. That way equal keys for the same place match. A null key, meaning a reader with no source, is simply ignored.

Nested operations are the subtle part. A constructor often runs inside an inner BeginOperation that ends before a later sibling refers back to the object. Storing in that inner state would lose the entry. So I mark the state that a top-level read or write opens, through BeginSerializerOperation, and TrackObject walks outward to that marked state, or to the outermost one, before storing. Existing callers of the old boolean TrackObject probably need a look, since write-side revisit tracking may now live elsewhere. Tests should check that a self-referencing object reads back as the same instance, that an entry tracked inside a nested operation is still found after it ends, that null keys are ignored, and that separate top-level reads do not share entries.